Two job tests in the FenvoDexJobsTests class are flaky or misleading. The Fubon test waits for the broker connect status flag together with the broker button reading "富邦". That flag does not reliably show that the Fubon API is ready to send orders, so the test can go ahead too early. The Yuanta test builds the account card before placing the order, not as part of the "update inventory" step it claims to exercise. Both tests should wait for the conditions that really matter and should follow the real user sequence.

Right now the Fubon test calls LoginSuccess and then waits up to 30 for `CTTrading.GetBrokerConnectStatus()` to be true and for `CircleBtn_Broker.Text` to be "富邦". After that it routes an order through `SetSendBorkerOrder`. That order needs the Fubon side to know which account to use. The generic connect status probably turns true before `API_FubonNeo` has an account code, so an order could be sent with no account. I'll replace the status check with `Forms.API_FubonNeo.GetAccountCode() <> ""` and keep the button-text check. Waiting on the account code waits on the exact thing the next step needs, not a broad flag that may mean something else. I'm assuming `GetAccountCode` returns an empty string while the account is unresolved. I should confirm it never returns Nothing there, because `<> ""` in VB would still treat Nothing as empty, but the intent should be checked.

In the Yuanta test, `Add_Acc_List` is called inside the same `Run` block that calls `SetSendOrder`, before the order goes out. In the app, the account card is created when a product is added in group settings. That happens independently of this order flow. Creating the card early means the "淨口數:1" log check may rely on the card already existing, which a real user would not always have. I'll move the DataTable setup and the `Add_Acc_List` call into the same `Run` that clicks `Btn_Update_Acc` and reads `holding()`. The order is then placed with no card, and the card is created just before the refresh. The comment will say that the refresh first zeroes the inventory and then re-reads it from the Yuanta window.

The test should pin down two things. The Fubon order happens only after an account code exists. The Yuanta order log still appears without a pre-built card. The assertion that the update click returns 0 synchronously stays unchanged. After the move, the first `Run` only sends the order.